The boot scene has an in-game log viewer. Today nothing checks that it works from start to finish: open it, clear it, enter a coin amount, add money through the debug command, and see the logged result. A test is wanted to show that the player's money really changes on the server and that the log line appears in the viewer.

The job tests in Tests.Jobs drive the client with scripted lines such as "click", "type", "wait" and "screen", run through PlayLines. They then check the dumped screen lines, and where needed they query the server as the player. Job 37 is the log viewer under LogCallback. Its DebugButton opens the view and ClearButton empties it. InputCoin takes an amount, and CoinButton sends debug.user.AddMoney. The logged reply should then appear as a new node under DebugView/ScrollView/Content. I plan to follow the pattern of the nearby tests: play NewAccountThroughTutorial, then extend ToHome with the viewer steps. Waiting for NodeButton keeps the screen dump from being taken before the log node exists.

The test should pin down two things. The first is the visible text "[AddMoney] 5000 追加しました" in the last node line. The second is the server-side effect. I expect a fresh account's money to be 10000, so it should end at 15000. To check that, I clear _ssid, send GetMyInfo through AsPlayer, and then read Work.User.Money. Probably the viewer wiring and the test hooks for these buttons also need to exist in the other files before this passes.